On the operator status screen, pressing Refresh makes the grid's column headers fall back to raw field names such as "opid" instead of the friendly captions. The captions should stay the same after every refresh so the screen stays readable.

In the load routine for the operator status grid, g.colTextDG(ref dg) runs only inside the !colsInit block, together with g.dgInit(dg), so captions are applied just the first time. The refresh probably rebinds the grid's data, and the regenerated columns come back with their raw names as headers. Nothing applies the captions again, because colsInit is already true. The visibility calls (dgColsVisibleSet, dgFillLastVisibleCol) run every time, so only the header text is lost.

I'll leave dgInit as a one-time setup and move colTextDG out of the guard so it runs on every load, next to the visibility settings. Applying captions again should be harmless, but I still need to confirm it doesn't stack anything. The test should init ucOpStatus and trigger btnRefresh_Click. It should then assert that the opid column header equals g.colText("opid"), and also that this caption differs from "opid", so the test can't pass by accident.